The weekly absence deduction (absence codes 41 and 11) calls local `Kesobbi`/`Korabbi` date helpers to clip periods. The shared versions of these helpers live in `Segedeszkoz`, which the rest of the project uses. This calculation should use those same shared helpers so there are not two diverging copies of the date logic.

Inside the overlap check, the code counts two sets of working days from the company calendar. The first is the week's working days, clipped to the period `kezdet`–`veg`. The second is the days covered by the absence, clipped to `tkezdet`–`tvege`. Each range is built with `Kesobbi` for the later start and `Korabbi` for the earlier end, and both are called without qualification. Other call sites already use `Segedeszkoz` members such as `CegDatumosString` and `NegyedEvKiszamol`. So these calls should also point at `Segedeszkoz.Kesobbi` and `Segedeszkoz.Korabbi`, and the unqualified helpers should not stay the source of truth. The arguments and the `false` flag passed to `MunkanapokSzamaCegesNaptarbol` stay as they are, so the deduction math should not change.

I still need to confirm three things. The `Segedeszkoz` versions must exist with the same argument order and semantics. They must treat equal dates the same way. The local copies, if they exist, should then be dropped. A test should pin down both counts, `MunkanapokSzama` and `AtfedesAI1munkanapok`, when the absence partly overlaps the week and when it lies fully inside it. It should also check that the count of 0, which skips the deduction, still behaves correctly.